The selection list's auto item model is an empty class today. It holds no values and raises no notifications. A list item needs to show the fields of its info type without a model written for each info type. The values should be filled with defaults from the type, kept current as new infos arrive, readable by property name, and each change should notify bindings.

At present SiCSelectionListItemAutoModel is an empty class that derives from nothing, so it can neither take part in a selection list nor carry values. SiCDynamicObject now keeps field values under property names. Its Initialize(Type) fills in defaults, and its Update returns the names whose value changed. So the item model does not need its own reflection. I make it a SiCSelectionListItemModel that wraps a SiCDynamicObject. The caller can pass a dynamic object of its own. If it passes null, the model falls back to a SiCDynamicGuiObject, which the button also uses for its DataObject.

Initialize records InitType and forwards the type. Data exposes the underlying Values dictionary. GetProperty uses TryGetValue, so an unknown name yields null instead of throwing. I override Update to call the base method first and then raise OnPropertyChanged for each name the dynamic object reports as changed. Bindings then refresh only what actually differs. I still need to check that the base Update is virtual and that it feeds infos in the expected order. A test should cover three things. First, after Initialize the Data holds the type's defaults. Second, an Update with one altered field raises exactly that property name. Third, GetProperty on a missing name returns null.